The quest journal window in ObneZa.questengine no longer compiles against the current GUI and graphics API. The journal code still uses names that the UI layer no longer provides: the "fit" scale mode on the description image, and the Left key when it simulates a tab button press. The journal should build again and behave as before. It should show the quest description image scaled to fit its area and switch between the active and solved quest lists on open and on TurnLeft/TurnRight input.

The journal window builds a StaticImage for the quest description and sets its ScaleMode to StaticImage.Scale.Fit. To choose a tab, it calls ButtonClicked with an ActivatedEventData built from mActiveQuestsButton or mSolvedQuestsButton plus EventKey.Left. It does this once during setup, before the list and button handlers are attached, so the active list shows first. It does it again in the input handler for TurnLeft and TurnRight when the subaction is Inactive. The API these calls rely on seems to have moved: I'm also touching the ToggleJournal call sites, which now pass null, and adding enum aliases in Phase.NET.GfxBase. For the journal, the fit mode I need is spelled ScaleToFit. A synthetic activation should carry EventKey.Enter, which reads more naturally as "pressed" than a direction key.

The fix is to rename the constants at the three ButtonClicked sites and at the scale-mode assignment. I would not rework ButtonClicked itself. It probably only looks at the sender to decide which list to show, but I should confirm it doesn't branch on the key. If it did, Enter versus Left could change which tab gets selected. A test should open the journal and check that the active list is selected with the description image fitted. Then it should send TurnRight and TurnLeft while Inactive and check that the lists swap, and check that nothing changes while the subaction isn't Inactive.